Calling GetHashCode on several Thrift model objects can throw a NullReferenceException. One case is the device-info struct, with DeviceModel, DeviceUniqueIdentifier, OperatingSystem, AdvertisingId and similar fields. It happens when a reference-typed field is flagged as set but holds null. This can occur after a property is assigned null or after partial deserialization.

Putting such an object in a dictionary or hash set, or logging it through code that hashes it, should never crash. A set-but-null field should add a fixed value to the hash, the same value an unset field adds, and hashing should carry on normally.

Right now the device-info GetHashCode looks only at the __isset flags. If __isset.deviceModel is true, it calls DeviceModel.GetHashCode() without checking the value. The isset flag and the value are tracked apart, so a field can be marked set while its backing value is null. In that case hashing throws. The string and reference fields are exposed this way: DeviceModel, DeviceUniqueIdentifier, ProcessorType, OperatingSystem, GraphicsDeviceName, GraphicsDeviceVersion and AdvertisingId. GraphicsDeviceId, GraphicsDeviceVendorId and ProcessorCount are left as they are. They are probably value types, so they cannot be null, but I should confirm their declarations.

The least disruptive fix keeps each hash line as it is and widens the condition. A field contributes 0 when it is unset or when its value is null. I considered rewriting with a null-propagating form such as `?.GetHashCode() ?? 0`. I prefer to keep the existing ternary shape so the hash structure stays the same. Set-and-non-null fields hash exactly as before, and the 397 multiplier and unchecked block stay unchanged. Equals probably already treats these cases loosely, so mapping null to 0 should keep equal objects producing equal hashes. That consistency still needs a look at Equals.

The same pattern is repeated across many sibling model classes. Examples are the Profile, Blueprint, PlayerCars, Version, Rect, Price, LeagueId, Award and Controls fields. Each of those needs the same guard in whichever polarity the file uses, either `!__isset.x || X == null` or `__isset.x && X != null`. Collection fields hashed through TCollections.GetHashCode are not part of this change. Whether TCollections itself handles null still needs checking.

A test should build a device-info object and assign null to a string property such as DeviceModel, so that its isset flag stays true. It should then assert that GetHashCode does not throw. It should also assert that the hash equals the hash of an otherwise identical object where DeviceModel was never set. A second test should confirm that an object with every field set to non-null values keeps hashing as it did before.